Several methods in the project service store a result in a local variable only to return it on the next line. Examples are the lookups that fetch a loaded project by context menu, by project type or by id, and the helpers that add a hardware zone or a sequence node to the project configuration. The same pattern appears in the upgrade and storage code. This adds noise and trips the analyzer rule about redundant temporaries. I want these methods to return the expression directly. Behaviour must stay exactly the same, including which exceptions are thrown and when.

Today, the method that resolves a loaded project from a context menu works like this. It calls `LoadedProjects.First(...)` with a match on `ProjectConfiguration.Id` against `contextMenu.SourceItemInfo.ProjectConfigurationId`, puts `.Value` into `loadedProject`, and returns that variable. `GetFirstProject` and `GetProject(ProjectConfigurationId)` follow the same pattern. So do the two async helpers that finish by calling `ProjectItemNodeHelper.AddNodeAsChildren`: the one that registers a hardware zone under a plant node and `CreateSequenceInStorage`. Those helpers keep the result in `modifiedConfig` or `updatedProjectConfig` and then return it. None of these locals is read again or logged, and no breakpoint-worthy logic sits between the assignment and the return.

The need here is readability, not a bug. Each temporary adds a line and a name without giving any meaning that the method name does not already carry. Analyzers flag this as an "inline temporary variable" case. I plan to return each expression directly. The other option would be to keep the locals and give them better names, but that adds nothing here. Turning the methods into expression-bodied members would also go further than needed. For example, `GetFirstProject` still needs its `if` guard and its `Maybe.Nothing` fallback, so I keep the block bodies as they are.

The semantics must not change. `First` still throws `InvalidOperationException` when nothing matches, and the comment above the context-menu lookup still describes that correctly. In `GetFirstProject`, the check of `LoadedSolutionInfo.HasValue` and the `Any` check still run before `First`. The implicit conversion from `LoadedProjectInfo` to `Maybe<LoadedProjectInfo>` still happens at the return, as it did before. In the async helpers, the awaits on `_plantInfoService.Update` and `_hardwareZoneInfoService.Update` still complete before `AddNodeAsChildren` is called. Inlining only removes the store, so the order of evaluation stays the same.

The same cleanup applies elsewhere. The upgrade code's `ToProject` can return the `with` expression directly. The storage change handler can return `StorageChangedInformation.Create(...)` without the intermediate variable and the blank line. There are probably more of these in the codebase, and I will sweep for them as well. I will touch only the cases where the local is assigned and returned immediately, and leave alone any local that gets inspected or reused.

For tests, the existing coverage of these paths should pass unchanged, and that is the real check. At most I would pin down that `GetProject` throws `InvalidOperationException` for an unknown id. I would also check that `GetFirstProject` returns nothing when no solution is loaded or no project has the requested type, and returns the first match in dictionary order otherwise. Those tests guard the contracts that an inlining like this could in principle disturb.